In the barrier-marking loop of the nano-entity path search, the per-cell character variable has the opaque name `det4`. That makes the loop hard to read. It should be given a descriptive name so the tile-classification logic is clear to anyone maintaining it, with no change in behaviour.

The loop walks every cell of `barrier_placed`, iterating `x` up to `render[0].Length`. It reads each character into a local called `det4`, whose meaning is unclear. If the character is '.', the loop rewrites it to a space, so the path search treats it as walkable. If it is one of the box-drawing, wall or marker characters, the loop rewrites it to '▒' as a barrier. The comment already notes that the real raster is left untouched. The name `det4` hides the fact that this is simply the current tile character.

I'm renaming it to `cell` in all three places it is used: the declaration, the '.' comparison and the `Contains` check. The variable is local to this loop body, so nothing else has to follow. I am not touching the character set or the branching. Any existing path-search test should pass unchanged. A useful test would confirm that '.' becomes ' ' and that a wall glyph such as '║' becomes '▒'.